On Mono, pressing Return in the word lookup window does nothing: the search never runs, and the same happens in the place lookup window. Return typed anywhere in either window should start the lookup, as it already does on .NET, so keyboard users do not have to click the button.

Today the word window overrides ProcessDialogKey. When keyData is the Enter key it calls LookUpWordButton_Click, then hands the key to the base implementation. On Mono the tool strip keeps Return from the word box's dialog keys, so Return probably never reaches this override and the search does not fire. ProcessCmdKey runs earlier in the key routing. Moving the check there lets the form see Return before the tool strip takes it. I keep the current behaviour of still passing the key on, now through base.ProcessCmdKey with the same msg, and I keep returning the base result rather than true. That way whatever the base class does with Return is unchanged. One thing needs a look: ProcessCmdKey may fire for Return in controls where ProcessDialogKey did not, such as a focused button, and that could trigger two actions.

The place window has the same override, calling ComboBoxMarkers_Click on Keys.Return, and the same problem. It needs the identical move. I will also update the doc comment in the word window and the code comment in the place window to explain why the key is taken as a command key. A test on Mono should press Return with focus in the word box, and in the place-name box, and check that exactly one lookup runs. A second check should confirm that other keys still pass through untouched.